The two mayors in the tutorial level stand far out, at ground positions (1, 4) and (-1, -4). They should be placed closer in, near the middle of the landscape, so the player can reach them with short tracks and see their mood change during the tutorial.

Right now MakeMayor places Poitiers at OnGround(1.0f, 4.0f) and Angoulême at OnGround(-1.0f, -4.0f). That is far enough out that the tutorial test has to move the mayors by hand to get a disconnected case, and reaching a mayor takes a long track. I'll move them inward to (1.6, 2.6) and (-1.4, -2.6). That keeps them on opposite sides of the landscape but closer together, so a short drag can connect a city or break the connection. I'm changing the spawn coordinates and leaving MakeMayor and OnGround as they are, since it is just a layout tweak.

The track test needs rewriting around the new spots. It should hover each mayor at its actual transform position plus a small offset and check the name, smiley and "près de chez nous" text for both. Then it drags a short track and checks that Angoulême is Happy, Poitiers turns unhappy with "bien trop loin", and there is no problem yet. A later drag should make Angoulême Unhappy, raise DoesntConnectCities, and disable "Creuser". Those drag coordinates probably depend on the new mayor spots, so they need checking together.